The test suite checks too much through private helpers and pixel counts, and too little of what staff actually see. Several data tests pin internal details. Some assertions are loose enough to pass on wrong totals. The stock test also ignores the rule that only dishes ticked "Xuất kho theo định lượng" take ingredients out of stock. I want the tests to follow real flows: paying a table, ending a shift, printing kitchen slips, deleting customers and cash entries. The lower-level data tests should keep only the guarantees those flows rely on, stated exactly.

The data test class currently holds a mix of checks. Some pin behaviour that callers depend on, such as single-value reads falling back to a default when no row matches, config reads and writes, and the table money totals. Others pin internal shapes. These include the exact status codes calTableStatus returns for different order-line flags, the exact strings such as "1;0;;@AG=2" that applyTableMenuPrice and usersTablePrePrint write into the users field, and the fact that updateConfigInt and updateConfigString touch only their own column. The other test classes are moving towards driving forms and reading printed text. These internal-shape tests would then be the main place such details are frozen, and that makes later refactoring of the helpers costly.

I am dropping three tests: ConfigUpsertsTouchOnlyTheirOwnColumn, TableStatusFollowsTheOrderLines and MenuPriceOptionIsWrittenIntoTheUsersText. What matters to users about table status and menu price is probably better caught by the form-level tests, for example the pay test now asserting getTableStatus is 0 after payment. I will keep the tests whose contract is relied on directly. The single-value fallback test stays, and I rename it so its name records the caller it protects. That caller is CheckResetBillPrintNum, which probably expects an empty string or zero when there is no config row.

The test of the money total for open tables uses "money >= 78100 + 45100". That passes even if a surcharge or time charge is counted twice. The setup earlier in the class builds two tables whose totals are known, so the sum can be asserted exactly. If the exact figure fails, the fault is in getTableMoneyNum and not in the test.

The stock test needs a change because of the store flag on menuitems. The pay and history tests now state that only a dish with store set takes its ingredients out of stock. The pay test expects 9.8 for the ticked coffee beans and 10.0 for the unticked peaches. The stock test calls upinStoreTranSell("CF", …) but never creates a menu item CF. If the sell path consults the store flag, as the other tests suggest, nothing would be deducted. So I insert CF into menuitems with store=1 before selling. The alternative would be to loosen the expected stock figures, but that would hide the very rule being added. One edge case I should still check is a negative sell amount, which the test uses to return stock. It should follow the same flag.

The other test files change along the same lines. Bitmap ink counts are replaced by printed-text matching. Direct database deletes become button clicks with confirmation dialogs answered. The history fixture also gains the store flag, set for Cà phê and clear for Trà. Together, the tests should pin exact totals, that only ticked dishes are deducted, and that the reads relied on by CheckResetBillPrintNum still fall back correctly when no row exists.